The Excel export helper in Brarovo.UI.Common has XML summary comments on ExcelSheetInfo, on the DataSource and Sheets properties of ExcelExportParams, on ExcelExport itself, and on ExportTree and NewFile. Several of them are vague or say only what the names already say. Other members of these classes have no comments, so the documentation is uneven. Please strip these summaries so the code carries no misleading or half-finished doc text.

ExcelSheetInfo, ExcelExportParams and ExcelExport carry a handful of summary comments. ExcelSheetInfo's summary calls it the rows of one sheet and its caption, which its constructor taking IList rows and string caption already shows. DataSource's summary says the grid's visible columns are exported, which is accurate only for grids; the type is IPrintable, and ExportTree handles a TreeList. The Sheets summary says that without sheets there is one sheet of all the grid's rows. That describes behaviour in code I can't fully see here, so I'd rather not keep a claim I can't confirm. NewFile's "A new file of the reports folder" adds nothing beyond its name and the ReportsFolder property. Header and Owner already have no comments, so the set is uneven either way.

I could rewrite the summaries instead of deleting them, but that would mean describing behaviour precisely across the whole class, which is a larger job than this cleanup. Removing them changes no behaviour: the types, members, signatures and the ReportsFolder path all stay as they are. There is nothing behavioural to test. I do need to check that the project's build doesn't turn missing-XML-doc warnings into errors for these public types.